The DataTable component is hard to read because many local variables have short, cryptic names. Examples are rct, vf, grd, vrt, cfd, gRow, objPase and defani. Anyone maintaining the blank-placeholder layout, the retrieve and submit requests, the layout-group swap, the editable-cell setup or the filter dropdowns first has to work out what each name means. The wanted outcome is that these locals say what they hold: the table's RectTransform, the web form, the grid and vertical layouts, the input field, the data row, the parsed JSON and the default comparison text. Behaviour must stay exactly as it is.

The class uses a number of terse local names that hide intent. In the blank-image setup, rct is the table's own RectTransform. It is re-anchored to the centre, and its sizeDelta.y places the placeholder. In the retrieve and submit paths, vf is the WWWForm handed to CWebServiceClient.Request. In the layout setup, grd and vrt are the GridLayoutGroup being destroyed and the VerticalLayoutGroup fetched or added. While building editable cells, cfd is the InputField whose contentType depends on the column's dataType and whose characterLimit comes from the column's maxLength. In SetItemData, gRow is a DataRow. In the two JSON parsing blocks, objPase is a misspelled "parsed" result. In the filter row, defani is the default comparison string that GetCompares returns through its out parameter.

This is a pure readability change, so I limit it to renaming locals. Every new name is descriptive: tableRect, form, grid, layout, inputField, dRow, parsed and defaultOper. I am not restructuring anything nearby, for example merging the identical Float and Money cases or sharing the duplicated JObject.Parse try/catch. That would mix behavioural risk into a rename and make the change harder to check. Fields and public members keep their names. Their callers live in other files, and these renames are all method-scoped, so nothing outside the file is affected.

A few collisions need checking. In the submit method there is already a local called Data and a loop variable elem, and form clashes with neither. In the layout method, layout must not shadow a field or property called layout. I still need to check the class members for that, and the same goes for form, grid, inputField and parsed. If a member has one of those names, the rename would silently change what an unqualified reference binds to, or the compiler would reject a conflicting local. In the JSON blocks, parsed sits next to an outer obj, so there is no clash. In the filter code, defaultOper is passed as an out argument and read a few lines later for the Label text. Both places have to change together.

For SetItemData I pick dRow rather than row, because row is already the GameObject parameter. Using row would fail to compile, or it would force renaming the parameter, which is part of the public signature. I could argue for dataRow as the clearer name, but dRow is enough for a three-line method.

Every use of each renamed local has to be updated within its scope. The anchoredPosition expression must read tableRect.sizeDelta.y. All four AddField calls in the retrieve path, including the conditional userName one, must use form, as must the Request call. The submit loop's Row, per-column and Status fields must use form as well. The DestroyImmediate call must take grid, and the childForceExpandHeight assignment must go through layout. A missed reference here would be a compile error, not a silent bug, so building the project is the main check.

The tests are mostly about behaviour staying the same. The blank placeholder should still land at y = 410 minus half the table height. Retrieve and submit requests should post the same field names and values as before. tableContent should end up with only a VerticalLayoutGroup that has childForceExpandHeight off. Editable Number, Float, Money and other columns should get the same content types and character limits as before. Filter dropdown labels should show the same default comparison text as before.